In VoiceParticipantViewModel, the avatar-loading code awaits the avatar service and then copies the result into a second local before posting the UI update. The extra variable adds noise and suggests a capture problem that does not exist. Simplify it while keeping the same behavior.

Right now the method awaits avatarService.ResolveAsync(avatarBlobId) with ConfigureAwait(false) and stores the bitmap in result. It then copies it into captured and captures that in the lambda passed to Dispatcher.UIThread.Post, which sets Avatar and calls _contextMenu?.SetAvatar. The copy looks like defensive closure handling, but result is assigned exactly once and never reassigned, so the lambda sees the same value either way. I'll keep a single local, call it avatar, and use it in both writes. Moving the await into the lambda would go against the comment's point that the continuation can run off the UI thread, so the Post stays.

Behavior doesn't change. The property writes still go through the UI thread, and a null result still clears Avatar and is passed to an existing menu. The tidy-up is local, so nothing else needs updating.